When I record a "select bodies by surface area" power selection, the generated V19 script calls the volume-based selection method instead of the surface-area one. Replaying that script selects bodies by volume, not by the area I chose, so recorded macros quietly do the wrong thing. The recorded script should reproduce the surface-area selection faithfully.

The generator for the surface-area power selection builds its script text with string.Format. There are two branches. When initializer.FromSeed is set, it passes the seed items through ScriptingHelper.GenerateSelection. Otherwise, it passes initializer.SurfaceArea through GenerateCodeForLength2, which writes the value in square metres. Both branches are otherwise right: the info string "PowerSelectOptions(True)" and the SearchCriteria.SizeComparison suffix from SearchCriteriaHelper.GetExternal. Both also hard-code the method name PowerSelection.Bodies.ByVolume, which was probably copied from the volume generator. As a result, an area value is handed to a volume query.

The fix is to change the method name to BySurfaceArea in both branches. The arguments and formatting stay as they are. I'm not pulling the name into a shared constant because the volume generator has its own literal. Still, I should check that PowerSelection.Bodies.BySurfaceArea really exists in the V19 API with the same parameter shape. A test should record both the seed and the value variants and assert that the emitted script starts with PowerSelection.Bodies.BySurfaceArea. It should also assert that the script carries the area value unchanged and the right comparison name.